The main menu UI script no longer fits the rest of the project. The dialogue code has been reorganised, and this script still imports two dialogue namespaces it does not use. The way it opens widgets through the UI module's widget command also probably no longer matches that command's current signature. The script should build cleanly against the current code. The settings, quit and on-demand dialogue editor buttons must keep opening the same widgets with the same arguments, so players and developers see no change in behaviour.

Each button's click listener gets the UIModule from GameModulesHandler.GlobalModules and calls widgetCommand.Execute, passing Argument values. The settings button passes "Settings" plus the SettingsModel taken from SettingsGameModule. The quit button passes "AreYouSure". The on-demand dialogue editor button passes "_dialogueEditor". Every call assigns its result to the discard `_`, which only makes sense if Execute returns something. The file also imports TrustYourDoctor.Core.DialogueSystem and TrustYourDoctor.Runtime.OnDemandDialogueSystem. Dialogue namespaces are moving in related code, and as far as I can tell nothing in this script uses types from either of those two.

I think the widget command's Execute no longer returns a value, or at least the result is not meant to be consumed. If so, `_ =` either stops compiling or implies an ignored result that no longer exists. The simplest fix is to call Execute as a plain statement and leave its arguments exactly as they are. I don't want to restore a return value just so the discards stay valid, because the listeners never needed the result. I still need to confirm what Execute returns now. If it turns out to return a task, dropping the discard would only bring back a compiler warning, and I would reconsider.

For the imports, I remove the two dialogue usings rather than repointing them to the new namespaces, since nothing here references their types. I should check the whole file to make sure no other member depends on them. The remaining usings stay. A test should confirm that each button opens the expected widget with identical arguments, that the settings widget still gets the current SettingsModel, and that the file compiles without the dialogue imports.